After a battle, the level progress fill is computed by comparing the player's experience with the previous and next level thresholds. The thresholds are forced to whole integers while the current experience is not, so the fill can come out slightly wrong. It should use the thresholds at full precision.

Right now `start` and `end` come from `desc.GetNextOrMax(prevLevel - 2).Exp` and `desc.GetNextOrMax(prevLevel - 1).Exp`, each cast to `int`. `exp` is taken from `_progressBeforeBattle.Exp` with no cast. The fraction of the way from `start` to `end`, clamped at 1, is then worked out from values of mixed precision. If `Exp` is fractional, truncating only the thresholds moves the bar a little. If it is a wider integer type, the cast can overflow for large totals and give nonsense. Either way, the thresholds are being treated differently from the value compared against them.

The simplest fix is to drop the casts so `start` and `end` keep whatever type `Exp` has. Casting `exp` to `int` as well would only make the loss consistent, not remove it. With `var`, the later fraction math then runs in `Exp`'s type. I still need to check whether that math relies on integer division or on an explicit float conversion, and whether other files that changed alongside this one alter `Exp`'s type. A test should pin the example in the comment: a total of 150 between 100 and 200 gives 0.5. It should also cover a value past `end`, which clamps to 1, and threshold values that an `int` cast would truncate or overflow.